The WCF client wrapper that exposes service calls to COM callers has redundant noise in a few places: casts that add nothing, and a temporary variable that is only returned. It makes the file harder to read and review. Please tidy these spots so the code reads plainly, without changing what COM callers receive, which exceptions they see, or how the channel is closed.

Three spots carry clutter. In the AS_ApplyUpdates wrapper, both the first call and the retry after a CommunicationException return objArray when it is non-null and otherwise DBNull.Value, with an explicit (object) cast on the DBNull branch. That cast is probably redundant because objArray is probably declared as object, so the conditional already has a common type. I still need to check that declaration. If it turns out to be a more specific type, the cast is needed for the expression to compile and must stay. In the GenerarRMT wrapper, the Int32 result goes into lnRetVal only to be returned on the next line, so I can return the call directly. In the close path, com is cast to IClientChannel and then to ICommunicationObject. Since IClientChannel already derives from ICommunicationObject, Close binds to the same member with the single cast.

I am deliberately leaving everything else alone. That includes the retry structure, the exception translation into COMException, and the comment about a null result becoming a Null variant rather than Empty, because that behaviour does not change. The natural test is that the project still compiles, since that is where a wrong assumption about objArray would surface. Beyond that, a null AS_ApplyUpdates result should still reach the COM side as DBNull, and GenerarRMT should still return the service's integer unchanged.